The Excel describe tool's source spells out System.Text.Json.JsonElement in full in its method signatures and still imports System.Text.Json.Nodes. It should read like the other tools, which use the short JsonElement name. Behaviour must stay exactly the same.

Right now ExcelDescribeTool imports System.Text.Json.Nodes but writes the fully qualified System.Text.Json.JsonElement in both DescribeForConfirmation and ExecuteAsync. The other tools in the tidy-up, such as ExcelFilterTool, FindFilesTool and RecycleFileTool, write plain JsonElement. Swapping the import to System.Text.Json lets these two signatures use the short name. DescribeForConfirmation already returns a non-nullable string here, which the other tools are being moved to match, so its return type needs no change.

The catch is whether anything further down the file uses a type from System.Text.Json.Nodes, such as JsonNode or JsonObject. If it does, dropping that import breaks the build, so I have to search the file before deciding. If something does use it, I keep both usings. No behaviour changes, so no new test is needed. A clean build plus the existing tool tests covering ExecuteAsync and the empty confirmation text should be enough.